The ride HUD has no way to play or control a radio during a ride. I want a RADIO button in the bottom-right corner with a volume slider, a volume value readout and a short hint line above them. The button's background should carry an 18+ marker. The radio must still go quiet when the main menu opens and the HUD is hidden, so no music keeps playing over the menu. It should be wired in when the rest of the ride HUD is built.

The ride-panel builder already has small helpers for building HUD pieces: Prostokat for anchored rects, Obraz for backgrounds, and Tekst and Pole for labels. It also has the palette colours Tlo, TloWiersza, Etykieta and Akcent. I will add a static builder that takes the HUD canvas and the MainMenuController and returns a RideRadio. All of its widgets sit in the bottom-right corner, with anchors and pivot at (1,0). The button's image goes in btnBg, so the radio logic can put the 18+ marker on it, and its click goes to UiToggle. The label gets raycastTarget turned off so it does not swallow clicks. Beside it go the slider, the value text and the info text.

I will not put the RideRadio component and its AudioSource on the HUD. If the HUD is hidden for the menu, a component under it is deactivated and cannot mute anything. So the radio gets its own root GameObject, and the radio gets the menu reference so it can react to the menu state. That object starts inactive while I fill in menu, source and the UI references, and only then is activated. This way, whatever RideRadio does in Awake or OnEnable sees its fields already set.

The scene setup needs to get MainMenuController from the menu and call the builder after the HUD panels exist. The profile screen is also built from the same controller there. I still need to check that the Tekst overload I call, which takes a name, a parent and a prepared rect, really exists. I also need to check that a bare Slider with no fill or handle behaves well, and that RideRadio sets its range. A test should check that the radio object is not a child of the HUD, and that clicking the button toggles it. It should also check that moving the slider updates the value text and the volume, and that opening the menu mutes the source.